The encoded-font metrics code is hard to read because it is full of casts that do nothing: the font object is cast through object to PdfFont just to read BaseFont, character codes from FirstChar and LastChar are cast to int before comparisons and arithmetic, and glyph codes are cast to int before indexing the width arrays. The noise hides the actual width-filling and base-encoding logic. I want this class, and the same pattern in the fixed-font metrics and similar helpers, cleaned up so the code reads plainly, with widths, font names and base encodings coming out exactly as before.

Right now the metrics class reaches BaseFont three times through the double cast ((PdfFont)(object)this.fontObject): in the font-name property, where a null BaseFont falls back to a looked-up message, and in GetBaseEncoding, where the name's Symbol is checked against CMapOperator.ZapfDingbats. The widths setup fills a 256-entry array in three loops. It writes the missing width below FirstChar, then values taken from the Widths array offset by FirstChar and divided by 1000, then the missing width above LastChar. Each bound wraps GetCharCode() in an (int) cast. The named-width mapping writes into result[(int)code] in six places.

None of these casts changes a value. Since I mean this as a readability pass, I want each one to be provably a no-op. Going through object and then to PdfFont only makes sense if the field's static type does not already expose BaseFont. Since I plan to write this.fontObject.BaseFont directly, the declared type of fontObject is probably PdfFont or a subclass of it. I still need to check that the subclass does not hide BaseFont with its own member. If it did, the direct access would bind to a different property, and the results could differ.

For the character codes, GetCharCode() probably returns a narrow unsigned or char type that converts to int implicitly. Then Math.Min still resolves to the int overload, the loop variable still initialises as an int, and the subtraction i - firstChar.GetCharCode() still yields an int offset into the Widths array. Adding '\u0001' to a char-like value already promotes to int, so the cast around lastChar.GetCharCode() + '\u0001' is redundant too. I keep the (int)lastChar inside the upper Math.Min, because that operand is lastChar itself rather than its char code. I am not confident its conversion is implicit, and I will not touch what I have not confirmed. The code used as an array index is likewise probably a small integral type, so indexing with it directly gives the same slot.

I could leave the casts and just add comments, but the casts are exactly what makes the loops hard to check. I could also change the field's declared type or add a typed accessor. That widens the change beyond a cleanup and could affect other users of the field. Dropping only the redundant conversions keeps every expression's type and value the same. The same pattern appears in FixedFontMetrics, in its widths fill and GetBaseEncoding, and in the encoding helpers, the bit helpers and the buffer construction, so I will clean them in the same pass for consistency.

The edge cases are the ones the comments already describe. If FirstChar is above 255, the first loop stops at the array length and the middle loop does not run. If LastChar is 255 or more, the last loop does not run. With FirstChar 32, code 65 reads Widths entry 33. If BaseFont is null, the name property returns the fallback message rather than throwing. None of these depend on the casts, but they are where a wrong overload or type change would show up first.

A test should fix the widths array for a font with FirstChar 32 and a short Widths array: the missing width below 32, entry offsets correct, and the missing width after LastChar. It should also cover a FirstChar above 255 and a LastChar of 255, the name fallback when BaseFont is absent, and a ZapfDingbats base font returning the ZapfDingbats base encoding. The expected values should match what the code produces before the cleanup.